The font-resolution code in rendering calls single-letter members on the font object to decide, for each script slot (Latin, East Asian, complex script and other), whether the font comes from the theme scheme or from a named font. Names like c, d, e and f say nothing about their meaning, so the slot logic is hard to read and easy to break. The rendering code should read clearly, with each slot's lookup calling a member whose name says which slot it handles. Behaviour must not change.

Today each slot block calls a different single-letter method on font: c for Latin, e for East Asia, f for complex script and d for other. Each method has the out parameters name and ThemeFontType. When a call returns false, the block passes the theme type to ModelConverter.SelectThemeFont, and the use-minor-theme flag is set from whether that yields a theme font or supplemental map. The comment above the Latin call explains this contract, but nothing at the call sites says which letter belongs to which slot. Only the out-variable names and the "Theme font for Latin" comment inside the Latin block hint at it, so swapping two letters would compile and quietly mix up scripts.

The fix is a pure rename to TryGetLatinFont, TryGetEastAsiaFont, TryGetComplexScriptFont and TryGetOtherFont. These names follow the familiar Try pattern and match the existing comment. I keep the signatures and the false-means-theme-font meaning as they are. I don't want to add a wrapper or invert the boolean, because either would touch the branch logic in every block. The related resolver file needs the same treatment: ResolveFont switches to TryGetLatinFont and takes GrapeCity.Documents.Word.Font. The single-letter properties on font info, theme font and embedded font become HasFamily, HasPitch, HasPanose, HasName, LoadedFont and FontData. The definitions of the renamed members and any other callers probably need updating too, so I should search the project for the old letters.

No behaviour should shift, so a test only needs to confirm that each script slot still resolves as before. That means theme-driven Latin, East Asian, complex-script and other fonts, plus named fonts found in the font table, all render with the same families.